When a periodic bill line is created by copying from another sales transaction line that is not a product line, its tax code falls back to the company-wide default tax code. That is the wrong default for a debtors document: such lines should take the debtors taxable tax code, as other debtors lines are expected to. Lines copied from a product line should still keep the source's own tax code. Separately, this class should refer to the sales line's registered properties under their current protected names, so it stays in step with the base class.

Today the periodic bill line refers to each registered property through the generic base, as in SalesLine(Of PeriodicBillLine).AccountProperty, QuantityOrderProperty, LocationProperty and so on. It does this both in AddBusinessRules and in the two Child_Create overloads. In the overload that takes an ISalesTransactionLine, the line type is fixed to IR and the quantity ordered is copied. If the source is an Inventory.Transaction.IProductDetail, the account, description, location, unit of measure and tax code are copied too. Otherwise only the tax code is loaded, from Settings.Company.Details.DefaultTaxCode.

That fallback is the functional problem. A periodic bill is a debtors document, so a line built from a non-product source should get the debtors taxable tax code, not the general company default. The two settings can differ, and when they do the bill is taxed under the wrong code. I plan to read the value from Common.DefaultManager.GetManager.DR.TaxableTaxCode instead. The product branch still copies source.TaxCode unchanged, since a product line already carries its own code. I also want to correct the comment above the branch so it names the debtors taxable default. The overload without a source does not load a tax code here at all; it only fixes the type and defers to MyBase.Child_Create. Whether the base applies a default there still needs a look, but that overload is outside this request.

The property references are the other half. The sales transaction header class now registers its properties as protected shared fields with a leading underscore, such as _LocationProperty and _ReferenceProperty. The sales line base is probably moving to the same convention, so a derived class should use the inherited _AccountProperty, _QuantityBackOrderProperty, _UnitChargeExclusiveProperty and the rest directly. Keeping the long generic-qualified form would either stop compiling once the old names go, or keep depending on names the base no longer means to expose. I still need to confirm that SalesLine declares every name I use here with at least protected access: the account, account type, quantity order, quantity back order, location, unit of measure, unit charge exclusive and inclusive, description and tax code properties.

Nothing about the rules themselves should change. UpdateProductRelatedProperties stays at order 1 and ValidSaleProduct stays on the account. CheckStopSalesOrder stays at order 5 on the back-order quantity. ValidateLocation and ValidateUOM stay on their own properties, and location and unit of measure stay dependent on the account. UpdateUnitCost stays at order 1 on quantity and on both unit charges. Only the property handles passed in are renamed. Other sales line subclasses that still use the qualified form will probably need the same rename, and I should search for any remaining uses of Settings.Company.Details.DefaultTaxCode in debtors line creation, to see whether they need the same treatment.

One edge case is a DR default that has not been configured, where TaxableTaxCode may come back as zero. The old company setting could presumably be unset in the same way, so I am not adding a new fallback here. The tax code is loaded with LoadProperty before MyBase.Child_Create(source) runs, as it was before. Any later logic in the base that recalculates tax still sees the code chosen here.

A test should create a periodic bill line from a non-product ISalesTransactionLine while the company default and the DR taxable default are set to different codes. It should assert that the line gets the DR code, that its type is IR, and that its quantity ordered matches the source. A second case, built from an IProductDetail source, should show that the source tax code, account, location and unit of measure are still copied. A rule test should change the account and check that the location and unit-of-measure rules still re-run.